A user who has never made an alert choice, and is announced to the service only through a CoreServices user change notification, is not mailed when an instance goes down. Such users should count as opted in by default, the same as the repository reports them. Separately, the availability check options the web service returns should be the stored ones, not whatever was loaded at startup.

Today ReceiveChangeNotification handles a changed User by storing the user's settings with p_InsertUpdateUserSettings and does nothing further. The address gets saved, but AlertManager's cached subscriptions never learn about this user. The alert mail works from that cache, so a user who never wrote a subscription is left out, even though p_GetAlertSubscriptions probably answers with a default opt-in for them. Right after saving the settings, I'll loop over p_GetAlertSubscriptions(user.Id) and pass each result to AlertManager.Default.CacheAlertSubscriptions. That keeps the repository as the only place the default is decided, so the web layer doesn't build its own UserAlertSubscription. It also means a user who already has a stored subscription gets that subscription cached, not the default. GetAvailabilityCheckOptions currently depends on RepositoryManager.Initialize having read the settings earlier. I'll have it call ProductConfig.ReadAvailabilitySettings first, so it returns the stored values, and update its comment.

The test helper should go through ReceiveChangeNotification with an Upsert of a User, and write a subscription only when one is given. A user with no choice at all (9103) must then receive the down mail. The existing mixes of default and per-instance choices must keep their outcomes.